The union-operator button in the query builder still calls the sub-query expression's old `dps` method to learn the current union operator. That method is no longer the usable API. Both the operator image and the operator menu need to keep working against the current library surface.

Two places in this control ask `_qb.SubQueryExpression.dps(...)` for the union operator between sub-queries, passing `_qb.SQLContext.SQLBuilderExpression`. The first is the image refresh, which hands the result to `SyntaxProvider.GetOperatorImage` when a syntax provider exists. The second is `GetPopupMenu`, which upper-cases the result and compares it against the list from `GetUnionOperatorList`. What `dps` means is unclear from its name. The library now exposes this as `GetSimpleUnionOperator` with the same argument. Other UI files are being moved to renamed members in the same way (`cteItem`, `QueryColumnList.GroupByAST`), so this is an API catch-up rather than a behaviour change.

I'll swap both calls to `GetSimpleUnionOperator` and keep the arguments, the null check on `SyntaxProvider`, and the `ToUpper` comparison as they are. I should still confirm that it returns the same string form `dps` did, including for non-simple unions, since `ToUpper()` would throw on null. A test should check that the image and the checked menu item match the current operator.